Several view-model properties in the teacher views (scale, opacity, image, text, color, visibleInMenu, action) raise change notifications with capitalized names like "Scale" or "VisibleInMenu". The actual properties are lowercase, so bindings to them probably never learn about updates, and the UI can show stale values. The notifications should carry the real property names and stay correct if a property is ever renamed.

Each setter calls SetProperty with a hard-coded string: "Scale", "Opacity", "Image", "Text", "Color", "VisibleInMenu", "Action". The properties are declared as scale, opacity, image, text, color, visibleInMenu and action. Binding engines match PropertyChanged names against the bound path, and that match is probably case-sensitive. If so, a binding to text or visibleInMenu ignores the event, and the view updates only when it rebinds or is rebuilt. The cause is a literal that drifted from the identifier.

I could correct the casing inside each string, but that leaves the same trap for the next rename. Using nameof(scale) and the like lets the compiler tie each notification to its property. I keep the explicit third argument instead of dropping it in favour of a CallerMemberName default. The lines don't show whether SetProperty's propertyName parameter carries that attribute, so nameof works either way. Any XAML or code that binds to, or listens for, the capitalized names probably needs a look, because after this the event reports the lowercase name. A test should set each property on these item classes and assert that PropertyChanged fires with the exact declared name, for example "visibleInMenu".